The web API client in the print namespace has small readability problems that make it harder to maintain. Several methods assign a converted result to a throwaway local just to return it on the next line. A query-string builder variable carries the unclear name "parma". Calls to ToString() are made on values that are already strings. One GET call stores its response in a variable that is never read. I want this tidied so the code reads plainly, with no change to behaviour. The same requests go out and the same results come back, as part of a wider naming and cleanup pass across the print client and UI code.

Most of the client methods follow one pattern. Each of those builds a query string or a parameter dictionary, calls HttpUtil.HttpGet or HttpPost, checks response.code == 0, then converts response.data with WebApi.ConvertObjectByJson, though UpdatePCPrintNum only sends its GET and neither checks the code nor converts anything. In the pay-QR-code, app-info and login paths the converted object goes into a local (qrCode or r) that is returned straight away. That local adds nothing, so I return the conversion expression directly. In the mail-sending path, title, body and to are passed into parameters.Add with ToString(). From the dictionary's string-typed values and the way they are used, they are probably already strings. I still need to check their declared types before dropping the calls. If one is not a string, removing ToString() would not compile, which is a safe failure, not a silent one.

The query-string builders in GetCloudPrintAppInfo and UpdatePCPrintNum use a local named "parma", which reads like a typo. I rename it paramStr. In UpdatePCPrintNum, APPID is concatenated with ToString(). Removing the call makes no difference for string concatenation if APPID is a string, and likely even if it isn't, because C# concatenation calls ToString itself. Null is the one edge case: concatenation treats null as empty, while ToString() on null would throw. So the rewrite is at worst more tolerant, never less. The HttpGet result in that method was put into a variable named response that is never read, so I call HttpGet and discard the result. The request is still sent, and the surrounding try/catch handles failures as before.

I choose these local edits over a broader refactor, such as a shared helper for the code == 0 conversion branch, because the goal is cleanup with no behaviour change. A helper would touch the error branches and logging, which I'd rather not alter here. The same spirit applies to the sibling changes, such as the LoadDevmodeFromFile inline return and the renames in the order grid control, where the XAML still needs to match the renamed OrderDataGrid and Refresh_Click.

Testing should pin down that the outgoing URLs and form parameters are byte-for-byte the same as before, including parameter order in the UpdatePCPrintNum query. It should also check that successful responses still deserialize into PrintPayQrCodeResult, AppInfo and YunPrintAccountInfo, and that non-zero codes take the same else branch.